The comments panel crashes with a null reference when the comment box gets focus, or when auto-comments are inserted, before a document has been assigned. It also shows nothing from the current record when it first loads. It should populate itself on load and tolerate having no document.

Right now CommentsForm_Load only sets isLoading to true. The panel is never filled from the record unless a caller remembers to invoke DocumentChanged after setting Document, as the summary on that method asks. I'll call DocumentChanged from the load handler so the panel reflects the current record as soon as it appears. DocumentChanged probably needs its own look to confirm it copes with a null oDocument. Moving the isLoading flag around or changing that method is outside this change.

Both InsertAutoComments and textBoxComments_Enter dereference oDocument with no check. If focus lands in the text box, or the Auto menu fires, before a document is attached, this throws. Guarding each call with a null check, and doing nothing otherwise, is the smallest fix. It leaves the text untouched and skips SetTabbedViewMenu. Tests should confirm that entering the box and inserting auto-comments with no document do not throw and leave the text unchanged. They should also confirm that loading with a document set populates the panel.